Three forge and kitchen problems need fixing.

A metal piece marked red in the scene does not start hot: it keeps its cold colour and gives off no steam. A fire that has no spark effect fails as soon as it is set up, so items dropped into it never burn. The hammer also misbehaves. During a forge run it can switch to a second metal it brushes against. If the player lets go before the run finishes, the metal it was working on can no longer take stacked pieces.

Each case should behave the way a player expects, with no errors logged.

I am starting with the metal. In Metal.Start, when m_IsRed is already true, the code calls SetRed. SetRed returns early for a piece that is already red, so the scene flag itself stops the red look from being applied. That explains why the colour and the steam never appear. The smallest fix is to clear m_IsRed in Start just before calling SetRed. I prefer that to loosening the guard in SetRed, because the guard probably prevents repeated heating at runtime.

Next is the fire. Kalve builds its m_Components table with transform.Find on "FlameBurst", "FlameTopBurst" and "SparksParticle", each followed by GetComponent. A fire prefab that has no SparksParticle child therefore throws during setup. Making only the spark lookup null-tolerant lets that fire work. The two flame bursts stay required. Whatever later reads slot 3 still needs a check that it copes with a null entry.

The hammer has three separate problems. First, OnTriggerEnter2D checks m_Pressed but not m_ForgeProcess, so a second metal touched mid-run can replace m_Target. I will return early while m_ForgeProcess is set, so the hammer keeps its first target. Second, ActionUp clears m_Target without restoring m_CanBeSH on its MetalStackSH. The comment in the new code says this is the same thing done when the hammer leaves a target. Releasing early should reset that flag before the target is dropped. Third, the coroutine waits 0.8 seconds and then exits if CheckMetalAvailability fails. On that path it leaves m_ForgeProcess set and the stacking flag off. On that exit I will re-enable stacking unless the metal's parent is tagged "Metal", because a piece resting on another metal should not stack. I will also clear m_ForgeProcess so a later trigger can start a new run.

The ordering matters here. Once the trigger ignores new targets during a run, a run that exits without clearing m_ForgeProcess would lock out every later trigger. That is why the early-exit cleanup has to come with the trigger change.

The tests need to pin down the results. For the red metal, after about 1.6 seconds the SVG renderer's _Color should be (255, 141, 141, 255) and steam emission should be on, even though the test turns emission off at load. For the fire, a fire built with only the two flame children should destroy a dropped log and play FlameBurst. For the hammer, I drag one metal onto an anvil and then sweep the hammer past it onto a second metal sitting nearby. The first metal should be forged into "Sword" on the anvil, and the second should stay untouched at its original position. Then I make a short hammer drag onto a third metal and release it early. The third metal should survive, and a fourth piece dropped on it should become parented to its MetalStackSH. All three tests should end with NoErrors.